After visiting the Play activity and going back to the main screen, petting the axolotl should still spawn exactly one experience sticker. Today the trip away and back is not covered, and stale sticker handling can leave extra or broken stickers. Care rewards must stay correct across scene changes.

StickerController subscribes its handlers to the static StickerParticle.OnStepFinished and OnTap events when it sets up, but never unsubscribes. Static events outlive the scene, so when the controller is destroyed by leaving for the Play activity and a new one is created on return, the old handlers stay attached. A finished or tapped particle then probably reaches both the dead controller and the live one, which can double the follow-up work or touch a destroyed object. The direct fix is to remove both subscriptions in OnDestroy, mirroring the setup. Null-checking `this` inside each handler would only hide the leak.

The care test should reproduce the round trip first: click PlayButton, wait 1, click Canvas/Back, then pet. It should use a bare `show` of the whole scene instead of showing one named clone, and assert that exactly one line starts with "StickerParticle(Clone) sprite=ExperienceParticle". The existing checks on the giggle sound, love and experience values stay as they are.